When a header is open in the editor and the user types a new typedef into it, parsing it again does not pick up the new type. The types known for an included header should reflect its unsaved, open contents after each re-parse, so completion and type lookup stay current.

The existing test opens a header, edits it, and checks that the action sees "other_t" from the in-memory text while the file on disk does not. It never edits the header a second time and re-parses it. Several things probably make that case fail today. DocumentTextChanged marks dirty whatever view is active, not the document that changed. The header parse path reuses old parse information whenever the header exists in HeadersManager and has parse information, without checking IsDirty. Parse also reuses one cached compilation unit even when it is called for a different file.

The fix is to mark dirty by the document that sent the event, skip reuse while the header is dirty, and rebuild the cached unit when the file path changes. In the test I make the header's view active, insert "typedef char third_t;" at the top, call ParserService.ParseFile on the header, and assert that GetIncludeFileTypes(header) contains third_t. The directory-listing assertion stays at the end, so I also check that no stray temporary files appear in the script folder.